Two problems with saving and choosing payment methods (Zahlung). Inserting a new payment method fails because the statement that should return the new row's ID does not work on SQL Server. Looking up a payment type by code crashes with a null reference when the code is missing or unknown and no entry is marked as default. Saving should return the new ID, and the lookup should return nothing rather than crash.

The insert statement for Zahlung ends with Select LAST_INSERT_ID(). That is MySQL syntax, and the rest of the code is SQL Server: SqlCommand, getdate(), @-parameters. So inserting a new payment method fails, or at least cannot return the generated key. I am replacing it with Cast(SCOPE_IDENTITY() As int). SCOPE_IDENTITY is better than @@IDENTITY because it ignores identities created by triggers. The cast matters because SCOPE_IDENTITY returns a decimal, and the caller probably reads the result as an int through ExecuteScalar. That reading code still needs a look to confirm it expects an int.

In the lookup by pid, when the code is 0 or not in Liste, it falls back to the entry with isdefault. FirstOrDefault() returns null when no entry is default, so reading ZahlungsArtCode throws. I am using ?. with ?? 0. A code of 0 then matches nothing in the final Where, so the method returns null instead of throwing. Callers should be checked for how they handle null. A test should cover a list with no default entry and an unknown pid, which should give null. It should also check that inserting a row returns a positive int ID.